The chunk size for splitting id lists into repository queries is the literal 2000, repeated across many services (tasks, API tokens, comments, favorites, associations, scheduler results, field values, statistics). The limit should be defined in one shared place, so it can be tuned once and stay consistent everywhere.

In TaskService the task id list goes through IEnumerableTools.SplitList(taskIds, 2000). Each chunk then becomes a linq2sql Contains/IN query, and the comment above the loop notes that this clause must stay under 2100 entries. The same bare 2000 shows up in ApiTokenService, UserCommentService, the favorites and field-value services, the association service's Parallel.ForEach, four scheduler result methods, and the action-tracking statistics service. Nothing ties these copies together, so changing the limit means hunting down every one.

I'll replace each literal with SettingConsts.MaximumElementsForCriteria from CalreVik.Contracts.Constants and add that using directive where a file lacks it. The constant's value needs a check: it must stay below 2100, and probably at 2000, so the queries behave as before. Inline comments that say "2000" may then drift from the real value. A test should pin down that an empty list issues no query and that lists longer than the limit return every matching record.